The extended events catalog code that reads the server's events, actions, comparison operators, predicate sources and targets no longer matches the reworked model and SQL helper types, so it stops building. The new trace session depends on this code to find the server's file target and error-log folder when it creates and starts a session, so this has to work again. Reading the catalog should keep its current results: the same duplicate and module flags set under the same ordinal, case-sensitive rules, and the same target list and log folder.

Right now this code reaches the model through members that have been reshaped elsewhere. Event entries compare package names through a `PackageDescription` property. Actions, comparison operators and predicate sources all call a `PackageName()` method. Target and error-log queries go through `ReaderExecutor.ExecuteReader`. The model has moved on. `ActionDefinition` keeps its package name in a private field and exposes it through `GetPackageName()`. `TraceSession` reaches an event's package through `GetPackage().Name`. The reader helper now lives as `SqlExecutor` in the `Devart.SytaTor.SqlServer.Trace.Data.Sql` namespace, and `TraceSession` already calls `SqlExecutor.ExecuteNonQuery` from there. So the file fails on member names, not on logic.

The fix is to follow each type's new surface and leave the logic alone. For events I switch the duplicate check to `GetPackage().Name` on both sides. For actions I use `GetPackageName()`. Comparison operators and pred_source rows now expose `PackageName` as a property, so the call parentheses go. I still need to confirm that property's exact shape on those types. For `GetTargets` and `GetErrorLogPath` I call `SqlExecutor.ExecuteReader` with the same connection, SQL text and callback, and import the namespace at the top.

I could instead add compatibility shims on the model types: a `PackageName()` method on `ActionDefinition`, or a `ReaderExecutor` alias. I'd rather not. It would leave two names for one thing, and the new classes were written to a single surface on purpose. This file is the consumer, so it should adapt.

The behaviour to keep is in the existing comments and conditions. An event or action gets `IsDuplicated` when another entry has the same package name and the same name, compared with `StringComparison.Ordinal`. `ReferenceEquals` excludes the entry itself, so both members of a pair are marked and a unique entry stays unmarked. For operators and sources the same match sets `HasModule` instead. The comment there says built-in operators have a null package and distinct names. `string.Equals` treats two nulls as equal, so they can only match server rows that also have a null package and the same name. Switching from a method call to a property read must not change that null handling. I also want to check whether `GetPackage()` on an event can return null, because `.Name` on a null would throw where the old property path may not have. That needs a look in the event type. `GetErrorLogPath` still returns the directory of `SERVERPROPERTY('ErrorLogFileName')`, and `TraceSession.Connect` builds its `.xel` path from it.

Tests should pin down the flag rules. Two entries with the same package and name are both flagged. Names that differ only by case are not. A lone entry is not. A built-in operator with a null package does not match a server row that has a package. For actions, the flag should agree with `ActionDefinition.Equals`, which uses the same ordinal package-and-name rule. On a live connection, a smoke test should show that `GetTargets` returns the file target that `Connect` needs, and that `GetErrorLogPath` returns a directory rather than a file name.